The numerical formula code is hard to follow because its local variables have meaningless or misspelled names: `worlAbility`, `temp`, `result2`, `array`, `childValue`, `admins` (which holds actor types, not admins), and deeply nested `item2`/`item3`/`array4_2`/`i3`-style names in the pool save and load routines. Anyone checking the income, level-up spend or pool serialization logic has to decode what each variable means. Please rename these locals so their names describe what they hold, without changing any behaviour, saved data format or public API.

The code works, but reading it means keeping a mental lookup table. In the work-speed calculation the ability value is called `worlAbility`, a typo for worker ability. In `GetLevelUpSpendByLevel` the per-level multiplier is `temp`. The max-affordable-level routine accumulates cost in `result2`, even though it sits next to `result`, which holds the level. `GetScendGoldByMine` stores the elevator, miner and warehouse abilities in `array`. It returns `result2`, builds the card bonus in `childValue`, and loops over an array of `ActorType` called `admins`. The naming is worst in `SavePool` and the load routine. There the four nesting levels (mine, actor type, layer, level) appear as `item`, `item2`, `item3`, `item4`, or as `array2`, `array2_2`, `array3_2`, `array4_2`, with loop counters `i2`, `i3`, `i4`. In `SavePool`, a string built per actor is even named `level` and one per layer is named `lay`, which points readers the wrong way.

I'll rename each local to match its role. Ability becomes `workerAbility` and the spend multiplier `factor`. The cumulative cost becomes `totalSpend`, the ability triple `abilities`, and the income multiplier `multiple`. The card loop array becomes `actorTypes`. In `GetScendGoldByMine`, `result2` can become plain `result`, because no other `result` exists in that method. I need to check that before compiling, since a clash would be a compile error, not a silent change.

For the pool routines I'll name things by nesting level. The save loops use `mine`, `actor`, `layer`, `level` for the key-value pairs, with `spendPoolStr`/`abilityPoolStr`, `actorStr`, `layerStr`, `levelStr` for the strings being built. The load side uses `spendMineStrs`/`abilityMineStrs`, then `mineFields`, `actorStrs`, `actorFields`, `layerStrs`, `layerFields`, `levelStrs`, `levelFields`, and indices `actorIndex`, `layerIndex`, `levelIndex`. The load loop already has locals named `layer` and `level` for the parsed ints. In `SavePool`, the loop variables `layer` and `level` are in a separate method, so they don't collide, but I'll check scoping in each routine. The outer `i` loops stay as they are. I'm deliberately not extracting the duplicated parse loop into a shared helper or restructuring the nested splits. That would be a worthwhile follow-up, but mixing it with renames makes review harder. This change should be purely mechanical.

Behaviour must stay byte-for-byte identical. The separators `#`, `$`, `^`, `!`, `|`, `_`, `;` and `,` stay unchanged. So do the PlayerPrefs keys `DicLevelUpSpendPool_` and `DicWorkerAbilityPool_` and the use of `CultureInfo.InvariantCulture` on both sides, because existing saves must still load. The existing quirks also stay as they are. If the spend pool key is empty, the method returns before the ability pool is read. Malformed numbers throw. `DicMineIncome[mineID]` is indexed directly. I'm not touching any of these here.

No other file should need edits, since only method-local names change and no signatures do. I'll still search the project for `worlAbility` or `result2` in case anything has been copied around, or appears in comments that refer to these names.

For testing, a round trip is the useful check. Populate `dicPool` with a couple of mines, actor types, layers and levels, including non-integer doubles. Run `SavePool`, then clear the pool and load it. The result should match the original, and the stored strings should be identical to what the current code produces for the same input. Beyond that, checks on `GetScendGoldByMine` (minimum of the three abilities divided by 10, and the additive card bonus) and on the affordable-level count should give the same outputs before and after for fixed inputs.